Two kingdom view tests are weaker than they should be. The landmark button test only checks the first two landmarks, so it never shows that the button cycles through all four and then starts over. The failed teleport test reads a UI component's label text directly instead of checking what the top menu shows. Both should check the behaviour a player actually sees.

The landmark test clicks "Landmark Button" once for each of the first two entries of Game.KingdomLandmarks. After each click it checks that the kingdom view top menu shows that landmark's display coordinates. That proves nothing about the later landmarks or about wrapping. I want to walk the whole list and then the first landmark again, using Append(Game.KingdomLandmarks[0]). Then one extra click pins down that the button starts over after the last landmark. I rely on KingdomLandmarks being indexable and holding four entries, and a comment should say so. If the count ever changes, the test still follows the list.

The failed teleport test types kingdom 9, clicks Go, and checks the error modal. It then digs through GameManager into UIKingdomViewTopMenu's coordinatesNotification and compares outputLabel.text to an empty string. That ties the test to internal wiring. Boot.Run("show kingdomViewTopMenu") already reports "outputLabel: …" when the notification is visible, as the castle test shows. So asserting that the output does not contain "outputLabel" checks that no coordinates notification appears, which is what the player sees.